Retrying a level from the pause menu on the last life leaves the lives in the wrong state: the spent life is drained only after the reload is requested. The retry should keep the level, open the restore-lives panel ("Not enough lifes") and leave no life active or dirty.

Today `LoadFase` requests the scene load first: `SceneControl.LoadWrapper("MapMenu")` or `FaseControl.LoadFase(FaseControl.curFase)`. Only afterwards, in the same frame, does it call `LivesControl.DrainLife(true)` and, for "InGame", `LivesControl.MarkLiveAsDirty()`. So the level being loaded probably sees the lives as they were before the drain. On the last life it then treats that life as still usable, and the later dirty mark sticks to a life that no longer exists. I want the drain to happen first, so whatever is loaded sees the new count and the reloaded level holds the next life, or shows the restore panel when none is left.

I am dropping the explicit `MarkLiveAsDirty` call. The load that follows the drain probably takes care of the next life's state, but that still needs a look in `LivesControl`. Any toLoad value other than "MapMenu" or "InGame" still drains a life, and the doc comment should say so. A test should cover this case: empty four lives, retry on the last one, then call `LoadFase`. It should check that the scene stays InGame on level 1, the RestoreLivesPanel title appears, and no life is active or dirty.